The generated-style MemoryPack wrapper classes declare their static Deserialize methods with a plain ref value parameter. That probably no longer lines up with the signature MemoryPack expects, which blocks a clean build. Every wrapper's Deserialize signature needs to match it again.

Each wrapper, such as Beyond_Gameplay_Actions_PlayDialogAndHideSceneObjectActionForMemoryPack, exposes a Preserve-marked static Deserialize(ref MemoryPackReader reader, ref T value). Here it builds a formatter, copies value.__instance out, deserializes into that copy and assigns the result back. I expect the MemoryPack static contract these methods satisfy declares the value parameter as scoped ref. A mismatched scoped modifier is something the C# compiler reports against the implementing member, so the signatures probably need to match. I still need to confirm the exact declaration in the MemoryPack version we reference.

Marking value as scoped only limits escaping that ref, and none of these bodies return it or store it. The empty stubs and the null-check variants behave exactly as before. This is a signature-only fix. The same change goes on every wrapper, including the ones not in front of me. A full compile with no scoped-mismatch diagnostics is the check that matters, along with a round-trip test that the wrapper's instance survives deserialization.